Several local variables in the application startup, process-check, balloon and settings code have misspelled or misleading names. `launguage` is a typo, and in the ApplicationID branch it holds an application ID, not a language. `sPid` holds whole ps output lines, not PIDs. There is also an unused `Gtk.Orientation` declaration that only adds a compiler warning. These names mislead anyone reading or changing the code. I want them renamed to say what they hold, and the dead declaration dropped, with behaviour left exactly as it is. Matching renames are also being made in other files.

This pass is about naming, not behaviour. In StartApplication, `launguage` is seeded with 1 and then passed to short.TryParse. That call writes 0 when parsing fails, so the following `> 0` check is what actually catches a bad value. The comment already explains this, and the logic is fine. Only the spelling is wrong, so the name becomes `language`. The "Language" case of the settings switch has the same typo and gets the same fix.

The "ApplicationID" case is worse than a typo. It reuses the `launguage` local name from the language code, so a value that ends up in Properties.Settings.Default.ApplicationID reads as if it were a language. I am calling it `applicationId`. Each case body has its own braces, so `applicationId` and `language` live in separate scopes. The StartApplication `language` is in a different method entirely, so nothing collides.

In the ps-scanning loop, the output is lower-cased and split on '\n' into `sPid`. Each element is a full ps line, and the PID is only extracted later. `psLines` describes it correctly. `trimP` becomes `trimmedLine`, since it is just the line with surrounding whitespace removed. The steps stay the same. Lines without a '/' are skipped, and the text after the last '/' is compared against "pritevik" and "pritevik -auto". The whole line is checked for "pritevik /restart" and "calvora dock.app". The PID is then read as the first token of the trimmed line, using Convert.ToInt32 on the substring up to and including the first space. I am not touching any of these expressions, only the identifiers inside them.

In the balloon code, `Gtk.Orientation orien;` is declared and, as far as I can tell, never assigned or read. Before deleting it I need to confirm nothing later in that method refers to `orien`. If something does, the build will fail, which makes the check easy. If nothing does, removing it clears the unused-variable warning.

I considered tidying the logic while I am here. I could drop the `= 1` initialisers that TryParse overwrites anyway, switch to inline `out` declarations, or reshape the ps parsing. I am keeping this strictly to renames. The existing comments describe the current flow, including the point that the initial 1 does not survive a bad value. Keeping the code shape identical keeps those comments accurate and makes the change easy to review as behaviour-neutral. Other files get the same treatment, for example `FonyBigPts`, `skipFirstTrip`, `DataSet`, the `threadNofify` statics and the download-size out variables. The comments that name those variables need to follow the new names. I also have to check that no comment in this file still mentions the old names.

Since nothing should change at runtime, tests should confirm the current behaviour still holds. A Language setting that is non-numeric, or 0, should still fall into the fallback branch. A valid positive value should still reach Languages.SetLanguage. For the process scan, a line like "  412 ?? 0:01.20 /path/pritevik" should still yield PID 412, and a header line with no '/' should be skipped. A non-numeric ApplicationID should still store 0. A clean build with no missing-identifier errors is the main check for the renames themselves.